In the car upgrade panel code, the local variables that hold list-item components have short or cryptic names: `_com`, `_urslitem` and `_lsitem`. Anyone reading or maintaining this part has to look up what each one refers to. I want each local renamed so it says what it holds: the lock-by-stat item, the upgrade requirement item and the reward item. This is purely a readability cleanup, so the panel's behaviour must not change in any way.

The method builds the upgrade panel. For each requirement it either reuses or instantiates a game object, takes a component from it, configures that component and activates the object. In the locked branch the component is a `LockByStatListItem` held in `_com`, and `SetRequirement` gets the requirement, `m_theWallet` and `m_currentCarData`. In the requisites branch it is an `UpgradeRequirementStatListItem` held in `_urslitem`, which gets `m_currentCarData.CarType`. Afterwards two `RewardPrefab` instances are created under `LevelPlaceHolder` and `RankPlaceHolder`. A single `_lsitem` variable is reused for both: first `SetStat(UpgradeType)`, then `SetRank(m_upgradeData.RankIncrement)`. None of these names says what the variable holds, and `_lsitem` does not even match its type.

I'll rename them to `_lockItem`, `_requirementItem` and `_rewardItem`. For the reward pair I could introduce two separate variables, one for level and one for rank. But the existing code already reuses one local and one `_rewardLevelGO` object variable. Keeping that shape and only renaming keeps the change minimal and clearly behaviour-neutral. Splitting the variables would be a separate refactor.

Every use of each local has to be updated, including the reassignment of the reward variable before `SetRank`. I need to check that none of the new names already exists in an enclosing scope of this method, because in C# that would be a compile error rather than silent shadowing. The names are local only, so nothing outside the method needs to change. No new test is required. Existing behaviour should hold: lock items, requisite items and the two reward entries still appear and are configured exactly as before, and `ParentUnlock` still follows `_is_upgradeable`.